When the stepping panel is docked beside the pivot and input panels, the shared layout height ignores it. If the stepping panel is taller than the other two, it is clipped or overlaps what sits below. The layout should size to the tallest visible panel.

The layout code places panelStepping to the right of panelInput, at panelPivot's Y, when it is not removed. It then works out maxHeight with a nested Math.Max. The outer call repeats panelInput.Height where panelStepping.Height should be. So the result is only the larger of panelPivot and panelInput, and a taller stepping panel is never counted. The existing comment even admits this, which points to a copy slip and not to a deliberate choice.

I'll swap the repeated argument for panelStepping.Height, but only when SteppingControlRemoved is false. Otherwise I'll use 0, so a removed panel's leftover height doesn't inflate the layout. I'll also rewrite the comment to match. Whatever consumes maxHeight after the SteppingControlRemoved check probably needs a look to confirm it expects the new value. A test should check that a docked stepping panel taller than the other two drives maxHeight, and that a removed one never does.